In the shop, a player who has exactly enough coins for a prop or a pack is refused and told they don't have enough coins. They only get the item once they have more than its price. A player holding exactly the price should be able to buy it, and the buy should leave them at zero coins.

The buy handler in PropsBuyControl has two branches. One covers PropsID from 101 through 200, and the other covers PropsID above 200, the packs whose Function reads "Liking:n". Both branches gate the purchase on Common.basePlayerData.CoinsCount being strictly greater than the price. The comment even says that holding exactly the price is refused. That is an off-by-one: holding the price is enough to pay it. The fix is to make both gates greater-or-equal, and to update the comment. Any lower bound that is still strict would keep the bug alive, so both branches have to change.

Nothing else in the flow should move. With too few coins the player still sees the "金币不足" path. The Liking parse still throws before any coins are taken. The menu test that pinned the old behaviour has to be reversed. It should show that 299 coins is refused, that 300 buys a 300-coin prop and leaves exactly 0, and that a pack bought with 500 coins grants its liking.